The command codes for start, data and end are declared with a type other than the one written to the wire, so every send routine has to cast them. The codes should carry the wire type themselves, so the command header comes out consistently without per-call casts.

Right now the start, data and end senders each build their command header with BitConverter.GetBytes((uint)CMD_START), (uint)CMD_DATA and (uint)CMD_END, then copy those bytes into the body. The cast decides which GetBytes overload runs, and therefore how many bytes the command takes in the packet. That width is part of the protocol, but it is chosen at each call site rather than where the constants live, so a new sender that forgets the cast could write a different size. I plan to declare the command constants with the wire type where they are defined, probably as uint, and drop the casts.

The risk is the width. If the constants end up as uint, GetBytes still returns four bytes and the packets stay the same. If they end up as some other type, the command field changes size, and the offsets and buffer sizes in these senders and in the receiver need a look. A test should check that the command bytes of each packet keep the expected length and value.